When a document is saved to XML and read back, its drawn items come back in reverse order. The top item ends up at the bottom, so a reloaded face stacks its shapes differently from the saved one. The round trip needs to keep the items in their original order.

Today Items exposes the GraphicsList directly and XmlSerializer handles it. The serializer writes the items top first, as they sit in the list. On load it calls Add for each element, and Add puts each new item on top, so the last element read ends up at Items[0] and the order comes out inverted. I could change Add, but other code probably depends on new drawings going on top, so I'd rather not touch that. Instead I mark Items with XmlIgnore and give the serializer its own array property named "Items" through XmlArray, which keeps the element name. Its getter copies the list into a DrawObject array. Its setter appends each object at the end with Insert at _items.Count, which preserves the order it reads. That assumes GraphicsList supports Insert at Count, which I still need to check. The test should check that the item count and each position's type match the original after the round trip, with the QR code still at Items[0].